When the scenario filter is set to complement, it keeps a fact as soon as any one fact in the model has a different scenario. So almost every fact passes. A complemented filter should keep only facts whose scenario matches none of the model facts. That way complement is the true inverse of the normal match.

Right now the loop over factsModel folds Complement into the per-item test. It adds factItem and breaks at the first model fact that satisfies either "equal and not complement" or "not equal and complement". The non-complement case is correct: any match is enough. The complement case is really "exists a non-match", not "no match exists", so a single differing model scenario lets the fact through. The fix is to separate the two concerns. First I find out whether any model scenario deep-equals the test scenario, keeping the early break on the first match. Then I decide inclusion once, after the loop, by comparing matched with Complement.

For an empty factsModel, the old code added nothing in either mode, because the loop never ran. I keep that by requiring factsModel.Count > 0 before adding. Two scenarios that are both null still compare equal. Tests should cover three cases: complement excludes a fact that matches one of several model facts, complement includes a fact that matches none, and the non-complement behaviour is unchanged.